In the test host setup, the symmetry order dropdown on the UI action handler has no entries. Anything that reads or changes the symmetry rotation order through it cannot work as it would in the app. It should list orders 1 through 6 and start on order 2.

The host builds the UI by hand. It creates the canvas, gets the UIActionHandler through Ui<UIActionHandler>(), wires _uiCanvasGroup through Set, and assigns atomsGroup. Nothing fills _dropDownUISymmetryOrder, so its option list is empty. Code that maps the selected index to a symmetry order probably sees nothing valid or falls out of range. The comment I'm adding says _dropdownSymmetryOrder starts at order 2, so the dropdown must agree with that state.

I add the options "1" to "6" so that index 0 means order 1. Then I select index 1 with SetValueWithoutNotify, which avoids firing the change callback during setup. Firing it could run the symmetry logic before atomsGroup is assigned. I need a List<string> import, if one isn't already there. A test should check that the dropdown has six options, that its value is 1, and that changing it moves the symmetry order to that index plus one.